The token form's code-behind has accumulated clutter. There are stray double semicolons after two statements. Two loops that fill the sites dropdown keep a counter that is never read. The password box's Enter-key handler still carries the designer's default name, radTextBox2_KeyDown, even though the control is txtPassword. This makes the form harder to read and maintain. The aim is to tidy it up without changing behaviour: pressing Enter in the password box must still act as a Login click, and the site list must fill as before.

Right now InitializeTokenValues sets cmdRefresh's custom font and builds the device ID string, and both statements end in an empty extra semicolon. The site list gets rebuilt from tokenSettings.Sites split on ';' in two places: once at startup and once after a new site is added. Both loops declare `int cnt = 1` and increment it per item, but nothing ever reads it. None of this is a bug. It is just noise. Removing the semicolons and the counters changes nothing, since items are still added in split order.

The handler rename needs more care, because the method name is referenced from elsewhere. The designer file wires txtPassword.KeyDown to this.radTextBox2_KeyDown through a KeyEventHandler, so that subscription has to change to the new name txtPassword_KeyDown. If it doesn't, the build breaks. The UI test also calls the handler by its string name through Ui.Call(form, "radTextBox2_KeyDown", ...). That lookup is by name, so a stale string would only fail at run time, not at compile time. I will update it too, and I'll search the rest of the project for other uses of the old name.

I'm keeping this to renames and deletions instead of restructuring the duplicated dropdown-filling code into a shared helper. That would widen a cleanup into a behavioural refactor. The existing test should pin down what matters: sending Return to txtPassword_KeyDown with a wrong password still ends with lblMessage reading "Invalid username or password".